The frequency converter view model no longer builds against the shared search-state enum and the order-number split helper. It should compile again, and it should still clear the shown product and cached converter data once a new search starts, so stale results never appear.

The state handler switches on SearchServiceState and has a case for Initial that resets FoundProduct to an empty ArticleDetailsForUI and nulls _freqConvBaseTypeData. The image lookup reads PrimaryOrderNumber from the result of ArticleWithQuantity.SplitOrderNumberAndShortOptions. Neither name fits the current shared types. The base type list view model handles the same enum: there, Initial does nothing and Pending clears BaseTypes and sets the busy flag. So Pending is probably the "search is running" state. That makes Pending the right case for this reset, not Initial. The split result now exposes the plain number as OrderNumber. I keep the local primaryOrderNumber and its use unchanged, because the image lookup still needs the number without short options.

Other view models need the same kind of fixes: ProductType and ArticleType member names, and the DelegateCommand cast. I still need to check that no other case in this switch relied on the old meaning of Initial. A test should drive the strategy into Pending and assert that FoundProduct is empty and the cached base-type data is null. It should also check that splitting an order number with short options returns the bare number and the options separately.